The tenement code has no way to ask which departments a user manages. Screens that should restrict records to a user's departments need this from System_Users.ManageDepartmentsID, the comma-separated department numbers. They also need to distinguish a user with no restriction from a user who doesn't exist.

Today the class offers helpers like DecryptPhone, but nothing reads a user's managed departments. Callers would have to query System_Users themselves. The column ManageDepartmentsID holds comma-separated department numbers, and an empty value means the user is not limited. I'll add a small method that takes the user ID as a string, because callers pass it as a string. It converts the ID with PublicFuction.CStrToInt64 and binds it as a BigInt parameter rather than concatenating it into the SQL. It then reads the single column through BusinessBase.GetTable.

The edge cases are the point of the method. When no row matches, I return "0" so a caller can tell a missing user apart from an unrestricted one. A department list of "0" should probably match nothing. When the column is NULL, CNullToStr gives an empty string, which callers read as "no restriction". A test should cover three cases: an unknown user returns "0", a NULL or empty column returns "", and a stored list comes back unchanged. The callers that will use this still need a look, to confirm they treat "" and "0" the way I intend.